The star-progress ladder tops out at three bonuses: Armor at 4 stars, Speed at 6 and Heal at 9. Every mission offers three stars, though, so a player who clears the whole campaign with full marks has nothing to spend the extra stars on, and most marines' weapons and items are never upgraded. The ladder should keep going, with bonuses for grenades, the healer rifle, the mech beam, sniper reload, cloaked-sniper speed, the flamer and the turret. Mission scoring should also be tuned so that three stars is a real goal and a slow finish loses a star.

The scene builder fills the progress manager's bonus array with three entries, each made with `Add<T>(bonuses, ...)` and given `starsRequired`, `bonusName` and `description`. I am continuing that same pattern, so each new upgrade becomes another entry. The thresholds of 11, 13, 15, 17, 19, 22 and 25 spread the new entries over the rest of the campaign. The tests expect 27 total stars when every mission is won, so the last bonus at 25 can be earned without a perfect run. The bonus classes themselves, `GrenadeBonus` through `TurretBonus`, still have to be written elsewhere. To do their job they need the values they scale to exist on the prefabs, which is probably why the marine prefabs now set `turnToNewTargetTime`, the flamer gets a nonzero coolDown of 0.5, and the sniper uses its own rifle type.

The mission factory currently sets parTime 120, two stars at 3000 points and three at 6000. With the scoring in place, those figures probably hand out three stars too easily. I am tightening them to parTime 60, 15000 and 22000 so that a fast clean win earns three stars and finishing at 1.5 times par drops below three. Because the factory applies these values to every mission, all missions change together.

The tests should pin down several things. Winning every mission at 23000 points yields 27 stars. Every bonus then shows the `ProgressBonusRequired` style on the progress screen. A fresh sortie applies each multiplier exactly once, including after a retry, and item prefabs scale only when instantiated. Finally, the victory screen should show three stars for a fast win and fewer than three when the score is recalculated at 1.5 times par.